Imagery Studio starts straight into its main window without checking whether the installed license covers this product and this version. When it does not, the user should be shown the license information form at startup, and cancelling that form should close the application.

Right now, after the splash screen is shown, startup goes directly to System.Windows.Forms.Application.Run with a new frmMain. There is no license step in between, so an unlicensed or out-of-version install behaves the same as a licensed one. I want the check placed just before the main form is run. It should use the license number, company name, machine ID and machine name that Configuration.Instance already holds, and compare them against the program assembly's version and the ImageStudio product flag. The meaning of the extra argument 7 is unclear, so I need to confirm it against the controller.

If the check fails, the LicenseInfo dialog opens. A Cancel result returns from inside the try block before frmMain is created. I still need to look at whether the splash screen is closed on that early return. Tests should cover three cases: a valid license opens frmMain with no dialog, an invalid one shows the dialog, and Cancel exits cleanly.